Several local variables in the item-sync mod have names that mislead the reader. The poll loop's elapsed tick count is called `pushed`. The item-ref dictionary is `ref_`. The stripped object name used for the void cradle check is `voidname`, even though it holds any object's name. Elsewhere, an `isCharged` reading is named `awake`, a local-user check is named `localize`, and tuple queue fields are only reachable as `Item1`/`Item2`. I want these renamed so each name says what it holds. Behaviour, output keys and log text must stay the same apart from the renamed identifier inside the slow-tick message.

In the poll loop's finally block, the stopwatch result is stored in `pushed`. That value is then added to `_diagPollTickTotalTicks` and fed into a lock-free compare-exchange max on `_diagPollTickMaxTicks`. It is also compared against `SlowPollTickTicksThreshold` before `_diagSlowPollTickCount` is incremented and `ThrottledWarn` is called. Nothing gets pushed anywhere, because the value is simply elapsed Stopwatch ticks. The comment beside the threshold even has to say that both values are raw Stopwatch ticks. I'll rename it to `elapsed` everywhere it is used, including that comment and the interpolated warning. So the message text stays "ticks=" followed by the number, and only the variable inside the string changes.

The pickup-ref builder names its dictionary `ref_`. The underscore is there only to dodge the `ref` keyword, so the name carries no meaning. I'll call it `itemRef`. The keys, meaning id, qualified_id, hidden, temporary, permanent, temp, temp_decay and channeled, stay untouched. The conditions stay exactly as they are: the breakdown only appears when permanent differs from count, or when temp or channeled is nonzero. In the interactable classifier, `voidname` holds the result of `StripCloneSuffix(go.name ?? "")`. That is any game object's name, not only a void one, and it is tested with ordinal prefix matches against "VoidChest" and "VoidTriple". `objectName` is more accurate.

The same cleanup should go across the related code. In the teleporter snapshot, `awake` stores `tp.isCharged`, so it becomes `charged`. The run-summary code's `localize` is a check that the network user has a local user, so it becomes `isLocal`. The shop and printer loops use `pi` for a PickupIndex, which becomes `pickupIndex`. The owner lookup's `pcStateMaster` becomes `pcmc`, matching how that controller is named elsewhere. For the request queue and the journal stream queue, I'll give the tuple elements names in the field declarations: Session/Type/Journal and RunId/Entry. The constructor calls can keep their unnamed tuple types, since tuple element names are not part of type identity. That lets the consumers read `req.Session`, `req.Type`, `item.Entry` and `item.RunId` instead of `Item1`/`Item2`.

I considered bigger changes, such as pulling the max-update loop into a helper or wrapping the queue items in a small struct. I'm choosing not to do either. This should be a pure rename with no change in semantics, so that it is trivial to review. A struct would also touch every enqueue site for no real gain.

The risk is a missed reference, and the compiler catches that. The subtler risk is string interpolation, so I'll make sure the warning still prints the same numeric value. No test needs new behaviour pinned. The existing checks should confirm that the item-ref JSON keys and values are unchanged for pure-permanent refs and for mixed refs. They should also confirm that a run-end null entry still closes the journal file, and that a slow tick still increments the counter.